Errors reported while writing out and checking the XML tag tree sometimes carry the wrong line number. After an element whose children include non-element nodes, later messages point past the line where the problem actually appears. Every error should name the output line it belongs to.

In WriteXml, when a tag's value sits on the same output line as the tag, I step lineNumber back and clear console, so that errors such as "Нет значения тега" land on the line CheckPok already counted. That restore lives inside the value branch. The child-walking branch, however, bumps lineNumber for every child that is not passed to a recursive WriteXml call. Those children are probably comments, text or whitespace nodes, and they do not seem to produce output lines of their own. Each one pushes later error numbers further off. The comment also points at a fixed source line number, "721", which is already wrong.

I want one place that undoes the step-back: a single `if (!console) lineNumber++` at the very end of the method, with the per-child increment dropped. As far as I can tell, console is cleared only in the same-line case, so the tail increment should fire only there. I still need to confirm where console starts out, because if it can be false when the method is entered, the children branch would now get one increment too. I am rewording the comment to say "the end of this method" rather than citing a line number that goes stale.

A test should pin down two things. An element holding a comment or text node between child elements must report a child's error on the correct line. A same-line tag missing its value must still report on its own line, and the errors after it must not shift.